The codebase has many casts that do nothing: explicit long casts on arguments the compiler would widen anyway, int casts on both sides of an enum comparison, and casts that only existed to give a conditional expression a type. The IDE flags them as redundant, and they make the bit-packing code in the data model harder to read. I want them removed across the projects without changing any stored bits, query parameters or computed values.

In the data model, the FilterData setters pack values through BitHelper.SetBits at fixed bit offsets. They pass values like (long)0, or (long)value where value is already an int, so the cast only repeats the implicit int-to-long widening. In the conditional that stores a nullable street, the ternary mixes (long)0 with (long)value.Value - 2. Dropping the cast on the zero still gives the whole expression type long, because the other branch stays long and the constant converts. I keep the (long) on the enum arithmetic and on the Math.Log result, since those conversions from enum and from double are not implicit. The risk is overload resolution. If BitHelper had an int overload of SetBits, a bare 0 would bind to it, so I still need to check BitHelper's signatures. The same kind of cleanup applies elsewhere. An enum-to-enum comparison does not need int casts. A conditional pairing null with a double, or a byte[] with DBNull.Value, can lose its (double?) or (object) cast only under C#'s target-typed conditional rules, so the project's language version needs a look before I rely on that.

Since nothing should behave differently, tests should pin round-trips. Setting LastStreet to Preflop and to later streets, setting the nullable street to null and to Preflop, and setting the power-of-two field to null should each produce exactly the same FilterData bits and read back the same values as before. The report insert should still write a NULL for missing data.